Converting an Apollo column type to a DbType can return the wrong DbType. The conversion pairs types by position, and the type list it uses is ordered by the enum's numeric values rather than the order the DbType table is written in. Every Apollo type should map to its intended DbType, however the enum is numbered or extended.

ApolloDBTypeToDbType looks up the type's index in ApolloIntDBType and uses that index into VDBTypes. ApolloIntDBType comes from Enum.GetValues, which sorts by numeric value. VDBTypes is a hand-written list. The two line up only while the enum's numbering matches that list. If a member is renumbered or added, every later type quietly maps to its neighbour's DbType. The existing comment already warns about this, which shows how fragile the pairing is.

I could reorder VDBTypes to follow the numeric order, or replace the lookup with a switch. Instead I will spell out ApolloIntDBType explicitly as Character, Numeric, Date, Float, Integer, Boolean, Memo, Blob, the same order VDBTypes is written in. That keeps the positional lookup but makes the two lists sit side by side in the same order, and enum changes no longer shift them. A type left off the list still gives index -1 and throws IndexOutOfRangeException, and I will update the comment to say so. ApolloIntDBType is public, so any caller that iterates it will now see exactly these eight values in this order; those callers probably need a look. A test should check each of the eight types against the DbType at its matching position.